The `TypeAppli` enum has two members, `CARTE_REMPLACEMENT` and `ImpressionCarte`, that map to the same `Appli.ImpressionCarte` value. The duplicate alias for replacement cards should go, and every caller should use the single name. This stops the duplicate from misleading readers and keeps lookups on one member.

In frmMain, the visibility of `mnuFichierCarteRemplace` depends on `Variables.ListAppli(Application_TypeID.CARTE_REMPLACEMENT).IsActivate()`. In the `TypeAppli` enum, `CARTE_REMPLACEMENT` is marked as the "005" replacement-card entry, and it is set to `Appli.ImpressionCarte`, the same value as the existing `ImpressionCarte` member. The two names resolve to one value, so they refer to the same application entry. I plan to remove the alias from the enum. Once it is gone, this reference no longer compiles, so I point it at `ImpressionCarte`. Behaviour stays the same because the underlying value is unchanged.

Whether `Application_TypeID` here resolves to that `TypeAppli` enum still needs a check. I also need to search the whole project for any other use of `CARTE_REMPLACEMENT`, including any reached through reflection or string-based enum parsing, which the compiler would not flag.

A test should pin down that the replace-card menu's visibility still follows whether the ImpressionCarte application is activated.